Under Mono, a tab page's Enter event fires again every time focus moves between controls inside the tab. The tab's setup code then reruns and reloads fields, wiping text the user has just typed or throwing off saves. Each tab's entry code should run once per visit to that tab.

Today each of TabPage1, 4, 5, 6, 7, 8 and 9 has its own Enter handler wired through Handles. TabPage1_Enter, for example, refills ComboBox1, TextBox21 and TextBox1 from readinfo. On Mono, Enter fires again when focus moves to a child control, so typed values get overwritten by stored ones. I could guard inside every handler, but it is simpler to use one dispatcher that handles all seven Enter events. It remembers the last entered tab in a field and exits when the sender is that same tab. Otherwise it records the sender and calls the matching existing routine, which loses its Handles clause so it does not run twice.

Leaving a tab and coming back still changes the sender, so the entry code runs again as it should. The tests should reproduce the problem. Before setting text or clicking, they move focus between controls inside the tab: TextBox21 then TextBox1 on the start tab, TextBox5 then Button10 on the mail tab, and TextBox18 then Button24 in the links tests. They should then assert that the typed values survive and that "Entry saved" comes back.